The record classes that support locking and editing, such as the Finanzamt record and the others that follow the same pattern, expose their editing contract under German names: AktiviereEditiermodus, VerlasseEditiermodus, SpeichereDatensatz, Löschen, Verwerfen, SetzeModifiziert, Modifiziert and IstNeu. These sit next to English members like `rowVersionInfo.LeaveEditmode()`, and `Löschen` uses a non-ASCII identifier.

I want the same contract under consistent English names in every record class: QueryEditmode, LeaveEditmode, Save, Delete, Discard, SetModified, Modified and IsNew. Behaviour must stay exactly as it is. This makes the API consistent and easier to use for everyone who works on it.

In this Finanzamt class, the constructor path that creates a new record calls AktiviereEditiermodus after building `rowVersionInfo` and ignores the result. Löschen calls it again before opening the transaction, and Verwerfen calls Löschen when `isnew` is set and then clears `modified`. VerlasseEditiermodus forwards to `rowVersionInfo.LeaveEditmode()`. The properties Modifiziert and IstNeu return the `modified` and `isnew` fields. The same set of members, with the same German names, appears in Synapse, Anrede, the Lagereinrichtung numbering class, the ZephirEinrichtung settings and the Benutzerverwaltung group class. That strongly suggests a shared interface or convention, which I still need to confirm.

Because the names form a shared contract, renaming only this class would break whatever generic editing code calls these members. So I rename in lockstep across every implementer, and across the interface if one exists. Keeping the old names as forwarding aliases is the other option, but it leaves two vocabularies in place, so I am doing a straight rename.

Inside this file, each internal call site has to follow the rename: the constructor and Delete call QueryEditmode, and Discard calls Delete. The other classes have the same kinds of calls to update. The Synapse and Anrede copy constructors end with Save, and the group's Delete finishes with LeaveEditmode. Names that are not part of the contract stay as they are, including `Editiermodus`, `Laden`, `ErstelleRowVersionInfo` and `rowVersionInfo.Modifiziere`. I won't touch them here. The ZephirEinrichtung doc comment still refers to VerlasseEditiermodus, and that probably deserves a follow-up. UI and form code outside these classes almost certainly calls the old names too, and I need to search for it.

This is a pure rename, so the logic of each method body stays untouched. The main check is that the solution builds with no leftover references to the old names. On top of that, a small test should pin down the contract. For a new record, Discard should delete the committed row and reset Modified. SetModified should make Modified return true. On a class that does not support deletion, Delete should still throw ZephirIllegalOperationException.